Runs fail in ways that have nothing to do with the input data. When the output folder is given as an absolute path, creating its parent directories throws instead of carrying on. Logging a message crashes when no message handler has been set, so a run that only needs to report an error, such as for an empty CSV, dies instead of reporting it. When features are processed in parallel, the warning and error totals can come out wrong, and the same subfolder can appear twice in the KML tree. Runs should finish cleanly with correct counts and a single folder per name.

The message method bumps m_WarningCount or m_ErrCount with a plain ++, writes to the console and then calls _messageHandler unconditionally. If no handler is attached, every log call throws a NullReferenceException. That is worst on the error path, where a bad input like an empty CSV should just be counted and reported. With work probably running on several threads, ++ is a read-modify-write that can lose increments. I switch to Interlocked.Increment, which is cheaper than a lock for a lone counter, and guard the handler call with a null check rather than requiring every caller to set one.

The directory helper walks the separators in the filename and calls Directory.CreateDirectory on each prefix it finds missing. For an absolute path starting with a separator, the first prefix is the empty string. Directory.Exists returns false for it and CreateDirectory rejects it. That prefix is the root, which already exists, so skipping empty prefixes is enough. Another file has the same loop and needs the same check.

The folder builder does a check-then-act: FindFolder on the parent, and if nothing is found, it creates the folder and adds it to root.Features. Two threads can both miss and both add, giving duplicate folders, and the Features list itself is touched without a guard. AddToFolder already locks the folder object it writes into, so I lock on the same parent around the lookup and the insert. That way both paths share one guard per folder rather than one global lock. Locking per level is enough because each step only touches that level's list.

A test should point OutputDir at an absolute path and include an empty CSV next to a valid one. It checks that the run completes, reports the error and still produces the output folder. The test helper has to match on the output folder's name only.